Several places in the MonoMac add-in's editor code carry casts that do nothing. Examples are casting an NSString item back to NSString, a row view back to NSTableRowView, a data-source value to NSObject, and a double cast through PValueObject<string> and PString. These add noise, trigger redundant-cast warnings, and hide the real types involved. Remove them so the code reads clearly and builds without those warnings, with no change in behaviour for the entitlements view, the table delegates or the plist editor.

The code casts values to types they already have. GetItem<NSString> already returns an NSString, so the extra (NSString) before assigning StringValue adds nothing. In the row-view delegate, rowView comes from GetRowView, or is a ThemedNSTableRowView created in its place, and it is then cast to NSTableRowView on return. The viewForTableColumn methods cast GetObjectValue's result to NSObject, which is probably its declared return type already, and then apply an "as" conversion to NSString or NSArray. The application-identifier branch casts ent.Value to PString, then to PValueObject<string>, only to read Value. Value is probably reachable on PString directly through inheritance, so the outer cast is noise.

I am only dropping casts, not rewriting the logic. Each remaining expression must still compile and bind to the same member, so behaviour stays the same. The cases to watch are where removing a cast could change overload resolution or implicit conversions. StringValue takes a string, and an NSString assigned to it presumably uses the implicit conversion that already applied after the old cast. The "as" conversions still produce null for mismatched types. The explicit (PString) cast on ent.Value stays, so a non-string value still throws as it did before. A related spot in the plist editor uses "as PValueObject" on the result of Plist.Get<PString>, which is already typed. That one goes too. Other files probably need the same sweep.

No new tests are needed beyond a clean build. Existing behaviour to keep is that entitlement rows show their labels and icons, and that wildcard application identifiers still add no icons.